The string helpers in the Extensions module (OnlyMoney, OnlyLettersNumbers and both toUniversalBool overloads) can only be called as plain functions today, not on the value itself as in s.OnlyMoney(). That makes importer code clumsy to read and chain. I want these helpers usable directly on String and Boolean values. I also want bad-character cleanup callable the same way, as s.RemoveBadChars().

The Extensions module holds plain Public Functions that take a String, or a Boolean for the second toUniversalBool, as their first parameter. Nothing marks them as extension methods, so callers must write OnlyMoney(s). Because they already live in a Module and take the target as the first argument, marking each with System.Runtime.CompilerServices.Extension is enough to make them extension methods, and existing function-style calls keep working. I'm not writing wrapper classes or moving the logic, since that would only duplicate it. Both toUniversalBool overloads get the attribute, so the right one is picked by receiver type.

For RemoveBadChars, the cleanup logic already lives in QuoteManager.RemoveBadChars, which callers such as the Dell accessory code use directly. The new extension just delegates to it. Inside the module I qualify the call with QuoteManager, because an unqualified name could resolve to the module's own RemoveBadChars and recurse forever. I still need to check how QuoteManager.RemoveBadChars treats Nothing, because the extension can now be called on a null string. Tests should confirm that each extension call gives the same result as the function-style call, including for null and empty input, and that s.RemoveBadChars() matches QuoteManager.RemoveBadChars(s).